After a host starts a game and then leaves it, the server stops and the player is back at the menu. There the menu treats the machine's own earlier broadcast as a LAN room and offers to join it. It should instead say no LAN room was found and keep the join button disabled.

In 局域网广播, the receive loop stores whatever datagram arrives on the port into receiveString, and Update picks it up on the main thread later. Once this machine starts hosting, it broadcasts its own room, and that packet lands in the same receiver. The text is kept, so after the host's server stops and the menu reloads, the stale string makes the menu show a room and enable 加入游戏 for a server that no longer exists. I'll keep the text only while 广播状态 is 状态.客户端. That filters at the source, so I don't have to clear or compare strings later in Update. It also drops any other room's packet that happens to arrive while hosting, which probably doesn't matter because the menu scans again on return.

The test extends the existing NetTests case. It loads scene 2, waits until 多人游戏控制模块.脚本.玩家ID is 1, reloads scene 1, and runs two frames. It then asserts that the description reads "搜索不到局域网房间,可手动输入IP" and that 加入游戏 is not interactable.